In the test for song steps becoming notes, the comment about Eine Kleine Nachtmusik (23 right-hand steps and how they turn into notes) sits at the top, above the default Serenade section. A reader takes it as describing the wrong part of the test. It should sit with the part it explains.

The test `SongStepsBecomeNotesInAlternateLanesAndTheirPianoNotes` does two things in order. First it loads "Play 2" with no song chosen, so the Serenade in D minor plays with both hands. It calls `PlayTheMusics._instance.PlayLeftMusic()` and asserts the sound sequence "a4 d3 a4m a4 d5 d3 a4". Only after that does it call `Play("Eine_Kleine_Nachtmusik")` and collect the names of the `enemy2` objects. The comment about the Nachtmusik right hand (g4 675 ms, d4 225 ms, a note after each step of 300 ms or more, and so on) opens the method, so it reads as a description of the Serenade check. I am moving it to just before the `Play` call and leaving the Serenade comment at the top. I am not splitting the test in two, because the Nachtmusik section probably relies on the scene the first section has already loaded.

At the same time, `PlayTheMusics` builds the left-hand resource as "song/0_" plus `rightMusic` directly. It no longer strips "0_" and "1_" from the name first. The Serenade left-music sound assertion is the check that should catch it if that lookup changes what gets played. Nothing else in this test needs to change.